When the caret sits right after a digit or a letter without case, such as a Chinese character, the word at the caret is not picked up. Names like "count2" or Chinese identifiers should be recognised just like ordinary names, so completion and lookups work on them.

`GetCaretWord` starts at `CaretOffset - 1`. It moves one step to the caret position itself when the character there is not a word character. Today the only word characters are those where `char.IsLower` or `char.IsUpper` is true, plus `'_'`. So a trailing digit, or a CJK letter that has no case, pushes `index` forward onto whatever follows the caret. The word just typed is then missed. I am switching the test to `char.IsLetterOrDigit` with `'_'`, which covers digits and all letters, cased or not. That goes beyond what the comment on this method means by a word, which is only a cased letter or an underscore. I will update that comment so it says letter, digit or underscore.

The edge cases stay as they are. At caret 0, `index` stays -1. When `index` is outside `CharList`, the character test is skipped. I still need to check that `GetWord` uses the same definition when it walks outward; if it only accepts cased letters, the start would be right but the word would come back empty or cut short. Tests should place the caret after "x1", after a Chinese identifier, after a space, and at offset 0.